The per-tick `Think` logic has accumulated clutter. Player 0 triggers a leftover `ToString()` call whose result is thrown away. A direction flip carries a pointless cast. The jump-speed thresholds of 140, 170 and 200 are bare literals. The code should be tidied so it reads cleanly and the thresholds have one named home. Game behaviour must not change.

At the start of `Think`, when `_index == 0`, the code calls `ToString()` and ignores the result. It looks like a debugger hook. I drop it, but first I check that any `ToString` override here has no side effects, so removing it cannot change a tick. The direction flip wraps `_attributes._initialDir ^ 4` in an `(int)` cast. That cast only matters if the field is wider than int, so I confirm its type before dropping it. The same kind of redundant cast, temporary and ternary cleanup is being done in the other files.

The jump branch sets velocity to 4 and adds 1 for each strict `_spd >` threshold it passes: 140, 170 and 200. Those values are really shared tuning data, so I'll compare against named constants on `Match`. They must be exactly 140, 170 and 200, and the comparisons must stay strict. A test should pin velocity 4 at speed 140, 5 at 141 and 170, 6 at 171 and 200, and 7 at 201. It should also check that the flipped direction is unchanged.